The findings table's eMASS POA&M columns (status, raw severity, devices affected, item ID, link) and its remediation plan columns (action, category, ECD, POC, details, mitigation) do not keep up with what is loaded. Loading, changing or unloading a POA&M or a remediation plan after a scan is in should update every finding's cells, and the compliance report's POA&M and remediation sections should reflect them. With nothing loaded, the cells should show the "No POA&M Loaded" / "No Remediation Plan Loaded" placeholders again. As it stands, reports and the grid can show stale or placeholder tracking data.

Right now this static class can look up the loaded POA&M only to build a detail list. PoamDetails finds the PoamDataService item whose SecurityChecks, split on newlines, semicolons and commas, contains the plugin id, ignoring case. It then maps PoamColumnMap's columns into key/value pairs. PlanEntry already resolves the plan entry for an id, preferring the plan marked for new items. Nothing here writes those values into the _dtVulns rows. The tracking columns are probably set once by the loader and never revisited, so a POA&M or plan opened after the scan never reaches the findings or the report sections that read them.

I want one routine that, given a row, writes all eleven tracking cells from the current state. It belongs here, not in the data store. It needs PoamDataService and RemediationPlanEditorViewModel from the service provider, and the coordinator can hold it as a Func<DataRow, bool> that the startup code assigns. To share the matching rule, I pull the lookup out of PoamDetails into PoamItemFor and have PoamDetails call it. That way the detail view and the cells never disagree about which item a plugin belongs to.

The values depend on state. The status cell shows PoamStatusText.NoPoamLoaded when the service has no data. Otherwise it goes through PoamStatusText.Compose, using the item's status or NotOnPoam together with the row's "POA&M Required" verdict. That dependency is why the coordinator's FillPoamRequired has to call the routine right after writing the verdict, and why that method stops being static. The other POA&M cells become DBNull when there is no item. For the plan cells, "No Remediation Plan Loaded" applies only while no plan is open. With a plan open but no entry for the id, they become empty strings, so "plan loaded, nothing for this finding" looks different from "no plan". A missing plugin id is treated as an empty string.

The routine returns true only when some cell actually changed, comparing with Equals so DBNull and boxed strings compare properly. This matters because RecomputeTracking announces _dtVulns only on a change. The POA&M refresh that follows that announcement comes back through the same path, and it has to stop there instead of looping. Because each cell is written only when it differs, an unchanged recompute also leaves the rows alone.

Triggers come from the startup service. PoamDataService.DataChanged and RemediationPlanEditorViewModel.PlansChanged each queue RecomputeTracking through the UI dispatcher, so the DataTable is only touched on the UI thread. The recompute wraps the pass in BeginLoadData/EndLoadData. I still need to check that every caller of FillPoamRequired runs where invoking the delegate is fine, and that the loader's initial placeholders match the strings used here. If they don't match, the first recompute would flag spurious changes.

The test should load a scan, a plan naming 57608, and the sample Kestrel POA&M export. It should then assert the cells for 57608: status composed with "POA&M required", item ID 2002, and the plan action. It should also assert that 155999, which nothing names, reads "Not on POA&M - POA&M required" with empty item and action. It should check the row counts of the "poam" and "remediation" report sections. Finally, after unloading the POA&M and removing the plan, it should assert that 57608 goes back to "No POA&M Loaded", an empty item ID, and "No Remediation Plan Loaded". That pins down the unload path as well as the load path.